In the web page view, the local variable that holds the application's host source address is named `uri1`. The name says nothing about what it holds, which makes the relative-URL branch harder to read and review. Give it a descriptive name and leave the behavior exactly the same.

When `webPageData.RelativeToWebHost` is true, the view builds a `Uri` from `Application.Current.Host.Source.AbsoluteUri` and stores it in `uri1`. It uses that variable only to read `AbsolutePath`. It takes the directory part with `System.IO.Path.GetDirectoryName` and combines it with `webPageData.Url` to set the path on a `UriBuilder`. The `UriBuilder` starts from the same absolute URI. The numeric suffix doesn't say that this is the host's address, so I'll rename it `hostUri`. That matches the clearer names being given to similar variables elsewhere, such as `action2` and `elem2`.

I'm choosing a rename and not a restructure. I could read `AbsolutePath` from `uriB` and drop the second `Uri`, but that changes the code's shape, and this is meant to be a naming cleanup only. The variable is local, so only its declaration and its one use change. No tests need to change. A check that a relative URL still resolves against the host directory would confirm the behavior is the same.